When a goal tile is used and its sheet opens, the list of cards shown underneath always starts on whichever card comes first. If the goal's fields are on the items card, that card should be the one shown, so the sheet agrees with where the goal's own edit action leads.

Right now, using a tile logs it, closes the card, and opens a GoalSheetVm for the tile's goal. If the goal is not NotYet, it asks sheet.Inner.Hit.Cards() for the cards the goal is edited on and sets Kind to cards[0] whenever the list is non-empty. That means the card shown depends only on the order Cards() returns. When a goal's fields sit on several cards including "item", the sheet can open on a different card than the one the goal's instead action prefers, which is inconsistent and confusing.

I'll keep the existing guard and prefer "item" when the list contains it, falling back to cards[0] otherwise. This is safer than reordering inside Cards(), since other callers may depend on that order. An empty list still leaves Kind alone. Tests should check three cases: a goal whose cards include "item" but not first opens on "item", a goal without "item" opens on the first card, and a NotYet goal leaves Kind unchanged.